When the WinDivert receive loop fails, the adapter only logs a warning and completes the incoming channel. The session stays registered and open, so the adapter looks alive while delivering nothing. After such a failure the adapter should tear down that session on its own.

Right now the catch block in the receive loop records `_lastError`, logs "WinDivert receive loop stopped", and the finally completes `_incoming.Writer`. Nothing releases the session, so `_session` still points at a dead WinDivert handle, and a later start or stop works against stale state. I want the failure path to run the normal stop logic. I can't call `StopCoreAsync` inline, because the stop path probably waits for this very loop to finish, and that would deadlock. So I start a fire-and-forget task that takes `_gate`, the same lock the public start and stop calls probably use, and then stops.

The edge case is a race. By the time the gate is acquired, a user may already have stopped and started a fresh session. That is why I check `ReferenceEquals(_session, failed)` and only stop if the failed session is still the current one. A test should pin down both cases: a failing receive leaves no active session, and a failure from an old session never tears down its newer replacement.